When a visitor's chat is transferred to another operator, that operator has no way to take it over or turn it down. Accepting a row marked TransferRequested does nothing useful, and declining it falls through to the head of the queue, so the wrong chat is declined. Operator-initiated chats also open without their start date, and their window stays locked after the server confirms the session. The receiving operator needs to be able to accept or decline the transferred chat itself, and operator-initiated chats need to become usable once the server confirms them.

Right now ChatSessionManager can accept or decline a queued chat by its chat session ID, or take the top of the queue, but nothing handles a transfer. In the console, OnAcceptChat leaves chatWindow unset for a TransferRequested row. OnDeclineChat lets that row drop into the top-of-queue branch. So I need an accept path and a decline path for transfers, both keyed by the chat session ID. The real-time activity code will now store chatSessionID on the row when a transfer request is sent, which gives the console an ID to pass in.

The nearest model is the accept-by-ID method just above. For accepting, I take the session out of the queue with DequeueChat, build a ChatWindow, and disable it with the status "Establishing Connection...". Then I attach the session, call interactionMD.AcceptTransferredChat with the chat session ID, session ID and window ID, and bind events and invoke the despatchers. For declining, I dequeue and call interactionMD.DeclineTransferredChat. Both return null when the session is not queued. The console has to check for that, so it returns early when chatWindow is null. I keep these separate from the ordinary accept and decline because the server has to treat a transfer differently from a fresh request.

InitiateChat has related gaps. It never stores sessionStartDate on SessionInfo. The console passes sessionID where visitorUID belongs, which needs fixing on that side. In the InteractionType.InitiateChat response handler I will enable the window's controls and clear its status, so it does not stay locked. SessionType becomes qualified as ChatSession.SessionType, which probably means the enum now lives inside ChatSession. The EndSessionUIUpdater delegate appears to be declared elsewhere too, so I fence this copy behind DUPLICATE_DECLARATIONS instead of deleting it outright. I also add a space after \par in the failed-delivery text so the rich-text control word does not run into the message.

Tests should cover several cases. Accepting a queued transfer returns a window carrying that session and calls the interaction layer once with the right IDs. Accepting or declining an ID that is not queued returns null and sends nothing. Declining removes the session from the queue. An InitiateChat response sets ChatSessionID and enables the window.